BikeCutscene still expects a separate QuestProgress component. The rest of the project is moving quest progress and timing into QuestManager, so this script will probably no longer compile or find its progress object. The bike cut-scene should take its quest progress from QuestManager.

BikeCutscene finds two objects in Start. It stores QuestManager in Qm, and it looks up a QuestProgress instance for the questProgress field. Other scripts such as QuestManager, PlayerCollision and NewHealthBarC now look up QuestManager where they used QuestProgress or CanvasScript. For example, the health bar calls getTime on QuestManager. So QuestProgress is probably on its way out, and this lookup would fail to compile or return null.

I will change the field's type to QuestManager and fill it with the same FindObjectOfType call. I keep the name questProgress so the other places that use it in this script stay as they are. Folding it into Qm would be tidier, but it would touch more lines. Both fields will point at the same instance.

I still need to check every member this script calls on questProgress and confirm that QuestManager has each one with the same signature. A test should load a level with the bike cut-scene and confirm two things: questProgress is non-null after Start, and the cut-scene runs to completion without errors.